The build log analyzer misreads some lines. Text that only looks like a tag, such as "Output: in: bin", is recorded as a warning. Entries whose path starts with a drive letter, like "C:\src\util.c(40): error: ...", lose their file name and keep the wrong message text. The sheet should list only real warnings, errors and notes, with full paths and clean messages.

The tag patterns are written as ": [warning]*:", and the error and note patterns have the same form. The brackets make a character class, so any run of those letters between a colon-space and a colon matches. "in" is made only of letters from the warning set, so "Output: in: bin" counts as a warning. The file is taken from the text before the first ':', which for "C:\src\..." is just "C". rx_info also starts at the first colon, so the drive colon ends up in the info. The fix is to match the literal tags ": warning:", ": error:" and ": note:". I will split the line on ": " instead of ':', and make rx_info start at ": ". I will remove the tag with the case-insensitive regex rather than a plain string Replace.

The warning branch clearly needs this. The error and note branches probably need the same split and info change, and I need to check them. The test should include the decoy "Output: in: bin" line and a drive-letter error. It should assert three rows, with "C:\src\util.c" as the file and " expected ';'" as the information.